A test that drives the identify-by-screen form switches off the global HabilitarCalibre setting while it runs and then switches it back. If any assertion inside the test fails, or the form throws, the setting is never restored. It stays off for every test that runs afterwards in the same process, so one failure can turn into confusing failures elsewhere. The test should put HabilitarCalibre back to its original value whether it passes or fails, so that each test stays isolated from the others.

Right now the test calls CrearModelo, saves Settings.Default.HabilitarCalibre into bolCalibre, sets it to false, and then opens a frmIdentificarPorPantalla inside a using block. In that block it fills the dgrMedidas grid, clicks btnIdentificar twice, and checks NivelActual and NivelesIdentificados with several Assert.Equal calls. The restore of HabilitarCalibre sits as a plain statement after the using block. xUnit assertions throw when they fail, and so might the form or the Single lookup. In either case control leaves the method before the restore runs. Settings.Default is shared state for the whole process, so the calibre setting stays false for whatever test runs next.

The fix I want is the smallest one: keep the save and the set-to-false where they are, and put the existing using block inside a try, with the restore in a finally. The using still disposes the form first, and then the finally resets the setting. Moving the setting change into a fixture or a disposable helper would also work. But this is one test with one setting, and a try/finally keeps the scope obvious without adding new types. The setting has to be changed before the form is constructed, because the form probably reads HabilitarCalibre when it loads, so the assignment stays outside and ahead of the try. The assertions and their order do not change.

Other tests in the project that flip Settings.Default values the same way probably have the same weakness and are worth a look, but nothing else needs to change for this one. To check the fix, I can force an assertion in the block to fail. After the test, HabilitarCalibre should equal the value it had before the test started, and the next test should see that same value.